The list widget that the info card and several dialogs use has members whose names say nothing about what they do. Calling code subscribes to item clicks and selection changes, adds a batch of items, reads the content height, and gets the selected item through calls that read as noise. That makes the card code and the dialogs hard to follow and easy to misuse. Give these operations descriptive names, and expose the two notifications as ordinary events that are subscribed with +=. Behaviour must not change: the same labels, sizes, click handling and tag-expander focus handling.

The card builds its labels in a single list, `collection`, created by `zLq(4)`. Before any labels go in, it attaches `OnLabelClicked` through `nY14`. The switch on the shifted modifier then adds one to four labels per case through `JYEa`. When there are tags, it fills a second list, `mcyCollection`, one tag label at a time, again through `JYEa`. That list is sized from `bYev()` plus 2 and also gets `OnLabelClicked` through `nY14`. After the tags expander is added, `TY1l(OnTagsFocusChanged)` is attached. Inside `OnTagsFocusChanged`, the sender is cast to `f21.ListWidget<eCr.MCy>` and `pYeY()` is called to find the focused label. From the call sites I can infer what these members do, but the names say nothing: `nY14` attaches an item handler, `TY1l` a selection handler, `JYEa` adds a range, `bYev` returns content height, and `pYeY` returns the selected item.

The problem is readability, not behaviour. Anyone reading the card or the state and column dialogs has to keep this mapping in their head. The subscription calls look like ordinary method calls, so it is not obvious that they register handlers. I want the widget to use a clear vocabulary: `ItemChanged` and `SelectionChanged` as events, `AddRange`, `ContentHeight` and `SelectedItem` as members, and on the other call sites `SelectedIndex`, `GetItemCount`, `InsertItemRange`, `Clear` and `ItemTexts`.

I could add readable wrapper methods next to the opaque ones, but then every concept has two names, and some callers would probably keep using the old ones. Turning the subscription methods into real C# events is the better fit. Callers get the standard += form, and a matching -= becomes possible later without yet another method. Read-only values like content height and the selected item become properties, because that is how they are used. Selected index becomes a settable property, because the dialogs only ever assign to it. I am keeping the scope to these members. Things like `QYee()`, `HYeG()`, `oYEW` and `dYKu` still carry unclear names, and I am not touching them in this pass.

Order has to stay exactly as it is, because some of it matters. The item handler is still attached before the labels are added. `SelectionChanged` is still attached only after the expander is in the collection, so adding the expander does not fire `OnTagsFocusChanged`. Both sizes are still computed after all items are added, using content height plus 2. Modifier values outside 0 to 5 still add no header or info labels, only the tags and the outer sizing. The sender cast in `OnTagsFocusChanged` stays the same, and only the way the selection is read changes.

This is a widget API change, so every caller has to move in the same step. That includes the item list builder and its rename path, the states dialog with its delete guard and insert or copy selection, the column and view editors with move, delete and refresh, and the grid list's event wiring. There are probably further callers that need the same treatment, and the build will find any that still use the old names. I also need to check that each old member mapped one to one onto its new name. In particular, the selected-index setter must still do whatever `cYeO` did, for example raising the selection notification, because the dialogs call `oYEW(null)` right after it and may depend on that.

Tests should cover the behaviour that the renaming must not disturb. For each modifier case, check which labels the card holds and that its height is content height plus 2. Clicking a label should reach `OnLabelClicked`. Focusing the tags expander should open it, and focusing another label should close it. For the dialogs, check that adding a state selects the new index, that deleting the last state is refused, and that moving a column up or down keeps it selected.